The header-joint automatic refrigerant tubing code does not build cleanly. AutoTubing declares the same unused return-offset constant in two of its partial class files. It also reaches an indoor unit's master data through a bare indexer call. The code should compile and read the master data clearly, with tubing behaviour unchanged.

This part of AutoTubing declares _returnOffset10 as 100.0. Another partial file of the same class declares _returnOffset10 as 100, and a partial class cannot hold two members with one name. Both copies seem unused, so I drop both rather than keep one. The offset comment above the constant would then describe nothing, so I should tidy it. I still need to confirm nothing else in the project reads the constant.

The header-joint routine checks iu(False) for Nothing and for IsTotalHeadExchangeUnit before adding a unit to iuX by its pin X. That call probably goes through a default property that returns the master. I switch it to iu.Master(False), the same explicit form the other AutoTubing file and TubingSystem are moving to. The condition must stay the same: units with no master, and total heat exchange units, are still skipped. A test with one unit lacking a master and one total heat exchanger should show both are left out of iuX.